When the column mapping dialog opens a source file that has no lines, it crashes, because it always reads the first line to get the column headers. An empty file should be handled gracefully: it simply has no columns, and the dialog should still open and work without throwing.

Today the dialog takes its column names from sourceFile.fis[0]. It splits that line on every character of the separator returned by TextParser2.HelperGroup.GetSeparator for the text in separatorComboBox. This happens in two places. One builds the DataTable columns. The other fills sourceFieldsList and auto-pairs headers with standard fields through FindStandardField. Both index fis[0] with no check, so an empty file throws. The existing comment even says so. The fix is to check fis.Count > 0 at both sites and use an empty string array when there are no lines. The foreach loops then run zero times. The result is a table with no columns and a source list with no entries, which is an honest picture of an empty file.

I keep the guard inline at each site and do not add a shared helper. That keeps the change small and matches how the code is written now. Some things still need a look: whatever reads the data rows later probably indexes fis too and may need the same guard, and so might other places that touch fis. A test should open the dialog with an empty fis and check that there is no exception, no columns and an empty sourceFieldsList. A second test should check that a non-empty file still yields the same headers and the same auto-pairing.